The workflow-steps data layer (CLS_PasosFlujoDeTrabajoDAL) has no integration coverage in the internal books II test suite. Inserting, reading by id or by step order, updating and deleting steps is untested. So are the queries that join steps to their signer groups, user groups and users. That covers the filter by signer-group record, the simple help table, the groups of a user by initials, and the digital-signature permission of a group. These queries feed approvals, so a regression would go unnoticed. I want one test that builds a small two-step cycle with its groups and pins this behaviour down.

The test class already has a fixture and a helper, SystemScalar, that runs ad-hoc SQL against the system connection. Its existing tests drive single DALs, for example one that updates a record and checks FinalHour "20:00" and Interval 15. Nothing exercises CLS_PasosFlujoDeTrabajoDAL. That DAL's interesting queries depend on rows in other books: signer groups (ModPModuleBase.GrupoFirmantes), groups (ModGrupos) and group-user links (ModGruposUsuarios). It also depends on a Usuarios row in the system database. A useful test has to seed all of those.

For the book rows I plan to go through Functions.InsertinBook with the module constants exposed on the DAL, not raw SQL. The book tables are probably resolved through their module, so inserting via the module keeps the test independent of physical table names. InsertinBook takes a list of CLS_FieldValues, and each entry needs a name, a value and a FieldType. Writing that out with the fully qualified namespace six times would bury the test. So I'll add a small private shared helper taking alternating name/value pairs. It treats strings as Texto and everything else as Numero. That is all the seeded data needs: only integers and strings. An odd number of arguments would throw on the missing value, which is fine for a test helper. The Usuarios row is a plain system table, so SystemScalar with an INSERT plus SCOPE_IDENTITY is the simpler route there.

The scenario uses cycle 131, matching the J131 tag, to keep its rows apart from other tests. It has a review step "REV" at order 1 with DigitalizaParaFirmar set. It has a signing step "FIR" at order 2 with PermiteImportarDocto set. Each step gets one signer-group row and one named group: "Revisores" and "Firmantes". One user with initials "JPR" belongs to both groups.

The assertions should cover each read path. GetEntityObject_dt by id returns the review row by name. GetEntityObjectByOrdenPaso(2, 131) returns the signing step with the right Id, IdCiclo and import flag. Updating its Nombre persists, and a reread confirms it. GetFilterByID with the cycle and the review signer-group record yields exactly one row, keyed "REV". GetFilterSimpleHelpTable returns both keys. I'll assert them in the order "FIR", "REV" because that order is probably what the query produces. If it turns out not to be ordered by key, that assertion needs revisiting. GetGruposUsuario's order I don't want to depend on, so the test sorts the names before comparing.

Edge cases worth pinning: GetGruposUsuario for unknown initials "XXX" returns Nothing rather than an empty table. That contract is easy to break silently. GetPermisoFirmaDigit must differ by group: true for the review group, whose step digitalises for signing, and false for the signing group. That proves it reads the flag through the group's step key rather than per cycle. Finally, Delete on the signing step returns 1 affected row, and GetEntityObject_dt for that id then returns Nothing.

No production code changes should be needed for this. If any assertion fails, the behaviour of that DAL method needs a closer look before I adjust the expectation. I should also check that the Usuarios table accepts an insert with only Iniciales.